The shadow controller's masks can be bound to a PlayMaker global float called ShadowMask, but the scene never declares it. Tests have to invent their own global to exercise the binding. The scene should declare ShadowMask with the other globals the game reads, so bindings like RightShadowMask=@ShadowMask resolve the same way they would in the real project.

Right now BuildCore does two jobs. It first adds the PlayMaker globals to FsmVariables.GlobalVariables: the demo bool, System_SavePath, System_SaveKey and Delilah_Position2D. Then it loads DialogDataSetting, AchievementSetting and PlayerData. ShadowMask is missing from that list, so the shadow test adds a made-up ShadowRight float itself. In the game these globals come from PlayMaker's globals window, a project asset. They belong to the environment, not to building the core objects.

I'll move the declarations into their own static DeclareGlobals method, add the ShadowMask float to it, and call it from the startup path right before UnityHost.Boot. That way the globals probably exist before anything that boots reads them. It is also clearer than leaving them as a preamble inside BuildCore. The test should stop declaring its own variable. It should set ShadowMask through "global ShadowMask 3" and check that the action writes 3 into the sprite's own material, not the shared one. Then it sets 7.5, enters the state again, and checks the new value is picked up. That matches the action finishing on entry rather than following the global every update, which I still need to confirm in the action code.